When the CLI runs with --temporary, the session it creates should be stored as a temporary session, and memory_recall in that chat should read no personal memory. Today a temporary chat can recall what earlier chats remembered, which it should not.

At present, when TurnRunner sets up a fresh repository session, it calls Sessions.EnsureAsync and then reads the session back, but it never records that the run is temporary. The Temporary setting probably ends there and never reaches the session store. Separately, the memory_recall tool in PersonalMemoryTools resolves the turn and goes straight to service.RecallAsync, so a temporary turn still gets the user's stored facts. I am fixing this in two places. After EnsureAsync, if Temporary is set, I call SetTemporaryAsync(id, true). In the recall tool, I check turn.Incognito and return a failed result with the message "This is a temporary chat; memory is not read." and no facts. Checking in the tool stops a caller from reading memory through recall, where filtering results later would not. I assume Incognito follows from Temporary, but I still need to confirm that.

The test runs two Program.Main calls against one profile. The first is a normal run that makes memory_remember store "I like green tea". The second runs with --temporary and calls memory_recall. The test checks that the output contains "memory is not read" and does not contain "green tea". It also checks that exactly one stored session is marked Temporary, so the first session must stay non-temporary.